When a delegation, forecast or order is saved, its creation timestamp (Create_On, Created_On, Created_Date) can come back empty, because the model treats the field as optional. Every saved record should carry the date it was created, so later reads and reports can rely on it.

The delegation model declares Create_On as DateTime?, and the forecast and order models use DateTime? for Created_On and Created_Date. So nothing in the model forces a value, and a record can probably be saved with no creation date. The save path for these entities probably needs a look to confirm where the value gets set, if it gets set at all. Making the properties non-nullable DateTime signals that the timestamp is always present. It also means any code that checks HasValue or reads .Value on them must be adjusted, and I still need to find those places.

In the delegation test, after Post_AuthDelegationSave I read Get_AuthDelegation_Info back and check that Create_On falls on DateTime.Today. The order test makes the same check on Created_Date. Comparing only the date part avoids clock jitter between the server and the test. A null or default timestamp would then fail the test clearly instead of slipping through.